Reordering tabs with MoveTab (and the calls that reorder by label or order string) can leave a different tab selected than the one the user had open. The reorder should keep the current selection, so that rearranging tabs never switches what the user is looking at.

MoveTab relocates a page by removing it from TabPages and inserting it again at new_index. That approach behaves the same on .NET, where inserting a page already present adds a duplicate, and on Mono, where it moves it. The side effect is that removing a page, especially the selected one, lets the control pick another tab as selected. The insert may also shift the selection, and it stays on that other tab. I will capture SelectedTab before the remove and assign it back after the insert. I will not try to reorder the Controls collection directly, because the existing comment says the remove-then-insert pair is needed for both runtimes.

The test should select a tab that is not being moved ("c"). It should then run the whole sequence of MoveTab and SetTabOrderByLabel calls and assert that GetSelectedTab still returns "c" at the end. The other reorder paths probably go through the same block, but that still needs a check.